The charging-station order form is hard to maintain because many of its fields, helpers and controls have meaningless names such as fJQJfqq4Af, EG6yCV6d96, j8byEDbX0E, tg6E0Sn4wB or nWFyi2aFiP. Reading the order, appointment, address and invoice logic means working out from usage what each one is. Please give these members descriptive German names that match the rest of the code base, so the form can be read and reviewed. The form must behave exactly as before, and the related forms being cleaned up the same way should stay consistent.

The form loads a charging-station dataset for a company and shows that company's orders. LadeDaten clears every table in reverse save order, merges the lookup tables and loads by IdFirma. It also loads the address, contact and billing-address data. ReloadBestellungen filters the order grid by IDFirma and reloads the appointments and the order. The appointment popup enables or disables its toolbar buttons according to how many rows are selected. All of this works, but almost every participant has an opaque name. The dataset is fJQJfqq4Af, its handler is EG6yCV6d96, the selected-entry accessor is j8byEDbX0E, and the toolbar buttons are nWFyi2aFiP, Q7hygVt2aV and RqLykJuFi5. Names like these make every change risky.

I derive each new name from how the member is used rather than guessing. The handler whose LoadByFirmaId, SaveDataSet and LoadTermineByOrderId calls all take the dataset becomes ladestationDataHandler, and the dataset becomes ladestationDs. The address pair becomes adressDataHandler and adressDs. The billing-address pair becomes rechnungsadresseDataHandler and rechnungsadresseDs. The contact handler becomes kontaktHandler. The dataset passed to frmRechnungEdit becomes rechnungsversandDs. The predicates become IstGewaehlteBestellung, GehoertZurBestellung and IstRechnungsadresseDerStation. The helper that takes an order id after selection becomes BestellpositionenAnzeigen, and the one that takes an AbnahmestellenStatus becomes BestellstatusSetzen. For the toolbar buttons, the existing tsbtnNewTermin_Click handler already shows the naming scheme, so I use tsbtnNewTermin, tsbtnEditTermin and tsbtnDelTermin. The date control that receives a value for the delivery date becomes dtpPnC. The text-based one for the connection date becomes txtAnschlusstermin.

I rename only, and restructure nothing. Folding bestellungId into the IdBestellung property is tempting, but both exist and I cannot yet show they always hold the same value. Merging them could change which order ProzessStatusClicked or the delete handler act on, so they stay separate. Several members stay as they are for now, including XfZJrCJdsA, QDCJmaOmYB, k2byefXLZg, fCkyYeCLAo, LxIyxtXQqu, MENEWR4j61, WnYElVOinU and SWxJyZgDoM. Their purpose is less certain, and a wrong descriptive name is worse than an opaque one.

The renames reach beyond this file. The controls and fields are probably declared in the form's designer part, which has to carry the same names. Any event wiring there that refers to the old control fields needs a look too. Other forms in the namespace are getting the same treatment, for example benutzerDs, picKundeStatus, formularWirdGeladen and AbnahmestelleId, so naming should stay consistent with them. Comments that mention old names need updating as well, as was already done for formularWirdGeladen.

Behavior has to stay exactly as it is. The status-20 check still blocks the process dialog. Max in the max-order lookup still throws on an empty order table, so that path still runs only with loaded orders. The appointment delete still resets IDLiefertermin or IDAnschlusstermin, saves, refreshes the lookup columns and reloads. The connection date is still set as a formatted "dd.MM.yyyy" string, while the delivery date is assigned as a value.

The first check is that the solution compiles, which catches any missed reference. After that I would smoke-test the form. Load a company and confirm the orders are filtered by IDFirma. Open the appointment popup with zero, one and several selected rows: edit and k2byefXLZg should be enabled only for exactly one, and delete for one or more. Then add, edit and delete appointments and confirm the order's date fields update as before.